The node list class in the JSON/XML utilities keeps its children in a private field named `_arrylsNode`. The name is unclear and looks misspelled, and it still suggests an ArrayList, although the field is a generic list of XMLNode. It should carry a plain, readable name that says what it holds. Behaviour must stay exactly the same, and this belongs to a wider cleanup of unclear local and field names.

XMLNodeList wraps a private `List<XMLNode>` and exposes AddNode, FirstNode, GetNode, IsEmpty, LastNode, Nodes and Size over it. All of them refer to the field by the odd name `_arrylsNode`. FirstNode, GetNode and LastNode each check that Count is greater than 0 before indexing and otherwise return null. GetNode does not check that the index is within range, so an out-of-range index on a non-empty list still throws. A rename should not touch that behaviour. I'm renaming the field to `_nodes`, since it says what the list holds without naming a container type. The field is private, so every reference is inside this class and no caller has to change. Nodes() keeps returning the same list instance, so callers that iterate it, such as the config loops over "Function" and "Servlet" nodes, work as before.

I'm only renaming the field. I won't turn it into a readonly auto-property or reshape the accessors, because that widens the change and could invite behavioural drift. The same cleanup applies to unclear locals and fields elsewhere, such as `lvuLoopNodeList`, `mqvmodels` and `cI`. No new test is really needed. The existing behaviour worth pinning is that an empty list returns null from FirstNode, LastNode and GetNode, IsEmpty is true, and Size matches the number of AddNode calls.